In stocktake setup, after the stocktake has started, a user can go back, rename the session and press Next. That saves the draft again and can cancel, create or update sessions even though the started session is fixed. Once started, navigating back and forward should save nothing.

SaveDraftAsync in SetupScreenViewModel runs every time the user moves forward from setup. It trims Scope.SessionName and then creates, updates or cancels the cloud draft session. It has no idea whether the Start screen has already kicked off the stocktake. So after StartCommand runs on session s2, going back, renaming to "May" and pressing Next probably treats the rename as a draft change. That could cancel s2 or create a new session under a stocktake that is already running. The simplest fix is an early return of true when _started is set, so navigation goes ahead but no service call is made. I'd rather do that than disable the back button or the name field, because the user should still be able to go back and look.

I need to check that _started is actually set when the start succeeds. In the existing screens test, after the s1 cancellation, I'll fake UploadStocktakeItemsAsync and RecordSkippedItemsAsync, then prepare Start with s2 and execute StartCommand. Then I go back, rename and press Next. The test should pin down that the cancelled list is still only s1 and that CreateSessionAsync was called exactly twice in total.